When the new-reminder dialog is confirmed, the reminder's postponement type should use the engine's current values. That means postponed-to-a-date when "Posticipa a" is ticked, and immediate otherwise. The form still refers to the old type values, so it no longer lines up with the engine.

On OK, the form fills mReminder and then looks at ckbPosticipaA. If the box is checked, it sets Posticipo.tipoPosticipo to TipoPosticipo.inData and copies dtePosticipa.Value into Posticipo.data. If it is not, it sets nessuno and leaves the stored date alone. The new form tests expect TipoPosticipo.Data in the checked case and TipoPosticipo.Immeditato in the unchecked case, so the names inData and nessuno need a look in the engine enum and probably no longer exist there. I map inData to Data and nessuno to Immeditato. The spelling of Immeditato is unclear, but I use it exactly as the test spells it. I don't add aliases or a translation layer, because the form should simply speak the engine's vocabulary.

The branching stays the same, and so does the rule that the date is written only when the box is checked. A fresh Reminder therefore keeps a default Posticipo.data in the unchecked case. Other callers of the old member names may need the same update. The tests should cover both branches. The checked branch must give Data with the picked date, and the date picker must be enabled only while the box is checked. The unchecked branch must give Immeditato with the default date.